The options dialog opened from the toolbar has no automated check. OK should save the settings, Cancel should save nothing, and the assistants should use what was saved. For example, a fixed title set in Options should show up in the code the MsgBox assistant inserts. A test for this must also leave the user's registry settings as they were.

The shared test helper module in AddIn already has helpers that start the VBE, find toolbar buttons and react when a form is shown, plus a registry routine that closes its key in a Finally. An options test writes real values under HKCU, in the Options and Start keys. So I need to snapshot a key's values and restore them afterwards, even when an assertion fails. RegistryValues reads every name and value into a dictionary. WithRegistryKept runs the test, then deletes any values that were not in the snapshot and writes the saved ones back. The same dictionary also lets the test compare the key before and after Cancel.

The dialog uses toggle buttons that show panels, and a fixed-title check box. Setting Checked directly would skip the Click handlers that the form probably uses to enable the text box. PerformClick exists on buttons but not on check boxes. So ClickOn calls the protected Control.OnClick through reflection, which toggles a check box and raises Click the way a user's click does. The test should pin down three things: Cancel leaves Options unchanged, OK stores the title, and the MsgBox assistant emits it.